In BonusUp, the field that drives the bonus's up-and-down bob is named `i`, which reads like a loop counter and hides what it is for. It should have a name that says what it holds, so the bobbing logic is easy to follow and change. Behaviour must stay exactly as it is.

Today `Update` moves the object with `transform.Translate(Vector2.up * i / 2 * Time.deltaTime)`. The coroutine `up` sets `i` to 1, waits one second, sets it to -1, waits one more second, then stops and restarts itself. So the object rises and falls in turn. The name `i` says nothing about this. In a Unity project, where `for` loops over `i` are everywhere, it also looks like an index. Since it only ever holds the sign of the vertical motion, `direction` describes it best. I rename it and keep the type, the values, the timing and the coroutine structure as they are.

The comment in `Update` names the field, so it has to use the new name too. Nothing outside the class can reach the field, because it is private by default. That means the rename stays inside this class, but I still want a quick search for any reflection or string lookups. There is no behaviour to test beyond checking that the bonus still bobs the same way in play mode.